When the boomerang boss is facing left and takes several hits in a row, the hit effect doesn't stay on one side. It jumps back and forth from one hit to the next instead of always appearing on the side the boss faces. The horizontal offset of the hit effect should depend only on the boss's current facing, so that every hit spark lands in the same, predictable place.

Right now Start sets hitx to 10, and each damage branch in the hit handling multiplies it by direction before calling HitEff. Because the multiplication is applied to the stored value itself, the offset carries over between hits. While direction is negative, each hit flips the sign again, so the spark alternates sides. The comment above the first branch already says this happens. The real problem is that hitx serves as both the base offset and the per-hit result. I'll keep a separate base value, pHitx, set it to 10 in Start, and compute hitx fresh on every hit from pHitx times direction. That way a single flip can't carry over into the next hit.

The same change has to go into all five damage branches, and the stale comment about alternating has to go. Other enemies that derive from GameSystem probably set hitx directly too; one of them (the Child class) needs to set pHitx = 0 instead. I still need to check whether any other subclass, or the base HitEff path, reads these fields differently. A test should hit the boss several times while it faces left and confirm that hitx is -10 every time. It should also confirm that hitx is +10 while the boss faces right.